On the goblin king's level, when a scripted event turns its actors on, the living goblins in the goblin pool and the goblin king are lifted up out of view rather than deactivated. When the event ends, they are never put back, so after any cutscene on that level the goblins and the king stay stranded high above the map. After an event ends, each of them should return to exactly where it stood before, at its original height. The behaviour should also be covered by an event test that runs on a map using the goblin king's dungeon master.

At the moment, TurnActorsOn checks whether the dungeon master has a GKDungeonMaster. If it does, it takes every transform under "GoblinPool" whose EntityInfo reports health above zero, and also "GoblinKing", and sets their y to a fixed 1000. TurnActorsOff has no matching step, so nothing brings them back down. Setting y to a fixed value also throws away each object's original height, so there is nothing to restore it from.

I'll make the move relative: add 1000 to y on the way up, and in TurnActorsOff repeat the same GKDungeonMaster check and walk of the pool, subtracting 1000 from the same set of objects. This way the heights are preserved without storing a per-object table of old positions, and the off pass picks its targets with the same rule as the on pass. One edge case: a goblin could die while the event runs, so its health condition would differ between the two passes. That is unlikely during a cutscene, but the health check still needs a look. The goblin king is found by name, not through EntityInfo. In the test it has no EntityInfo, so only the named lookup moves it. In a real scene, if the king also has a living EntityInfo, the loop and the lookup would probably each move it, once in each direction. The two cancel out, but it would be worth confirming. I'll also update the comment to say TurnActorsOff moves them back.

For the test, I need a map that uses GKDungeonMaster. Load gets an optional map argument that it passes to Program.Setup. The test writes a temporary copy of events.map with "Master = GKDungeonMaster" appended and builds a pool holding an inactive goblin with 5 health and a king at a non-zero y. It then checks that both are at y ≥ 1000 after TurnActorsOn and back at their exact original positions after TurnActorsOff.